In the French string table, the Symbol of Life item shows its own name where its description belongs. The item's entry passes ITEM_SYMBOL_OF_LIFE_NAME into the description slot. This happens in two places in the table. French players should see the real description text of the Symbol of Life, the same way the other languages do. The fix should apply everywhere the item is listed.

In StringsFR, the Symbol of Life entry appears twice. Each occurrence passes its constructor arguments in this order: the effect summary (duration, a circle area of 6, +10 HP per second to all allies), then a text argument, then the SkillStatsStrings array with the 5s duration and 10 HPS. That text argument is ITEM_SYMBOL_OF_LIFE_NAME. Judging by its position, it is the description slot, so a French player probably sees the item name repeated instead of a description. The fix is to pass ITEM_SYMBOL_OF_LIFE_DESCRIPTION in both places. I leave the surrounding effect text and stats exactly as they are.

I still need to confirm that ITEM_SYMBOL_OF_LIFE_DESCRIPTION actually holds French text. If StringsFR never assigns it, it keeps whatever value Strings already has, probably the English one. It is also worth checking whether other tables make the same slip. The new LocalisationTests loads each table through LoadLanguage. That suite, or a small test next to it, could pin down that after loading StringsFR this entry's description equals ITEM_SYMBOL_OF_LIFE_DESCRIPTION and differs from the name.